The end-of-day state behaviour casts the result of instantiating the tutorial window to GameObject even though that cast appears to be redundant. It adds noise and likely triggers redundant-cast warnings. The code should read cleanly with no change in behaviour.

When the end-of-day tutorial tip is not hidden, MGD_EndDay instantiates the window from AssetBundleManager.Instance.GetTutorialWindow(), casts the result to GameObject, and then initializes its TutorialWindowCanvas. If GetTutorialWindow returns a GameObject, Unity's generic Instantiate already returns that type, so the cast does nothing. I still need to confirm the return type, because if it returns a plain Object, dropping the cast would break the assignment to a GameObject local. I'd rather keep the explicit GameObject local than switch to var, so the type stays visible where GetComponent is called on it.

The same redundant cast appears in MGD_StartDay, so I'll clean both. Shop.WeeklyCosts has a similar (int) cast over a sum, which is redundant if both WeeklyShopCosts and WeeklyEmployeeCosts return int. The second of those still needs a check. Nothing here should change what the game does. The main check is that the project compiles and the tutorial window still opens and initializes at the start and end of a day.